The partial class files of TExpressionParser in the DBNativeParser namespace declare their own type aliases at the top: char1 for System.Char, and Object for System.Object. Readers have to look up char1 to learn that it is just char. Object only restates the built-in type and, in at least the two files under review, appears unused. This is noise that makes the parser harder to read and maintain. Please clean these files up so they use the plain C# type names directly, with no change in behaviour.

Each of these partial files opens with using directives that alias char1 to System.Char and Object to System.Object. char1 is used only as the type argument to CommonProcs.IsElementInAMultitude. That happens in the group-name scanning (the separator check after a name and the loop that skips to the next separator or whitespace) and in the numeric constant scanner (hex digits against ParseConstants.AF_Array, the exponent letter against Exponent_Array, and the sign against PlusMinusSigns_Array). In the other partial file it appears in the loop over FGroups. As far as I can tell the Object alias is not used in either file. Why the alias is named char1 is unclear. Either way it is just char.

I plan to delete both alias directives and write the generic argument as the keyword char. The alias is declared per file, so every use of char1 in a file must change together with that file's directive. Otherwise the build breaks with an unknown type. I still need to search the rest of the partial class and the project for other char1 or Object alias uses before I remove anything. I prefer the keyword to a global alias or a project-wide using because it removes the indirection completely. It also matches the char.IsDigit calls already in the same methods.

Behaviour must stay identical, because char1 and char both name System.Char and IsElementInAMultitude gets the same type argument. The edge cases to guard are the parsing paths themselves. These are a name followed by something other than the separator or whitespace, which throws EExpressionParser with SExpectedError; hex digits; and exponents with an optional sign. Existing parser tests for group-separator errors and for numeric constants such as hex and signed exponents should pass unchanged. That plus a clean compile is the real check.